The goods-display, buy and sell handling in PageHeroConstruction is hard to read and easy to break. The loops that inspect the components of the selected goods name their loop variable as if it were always a body item, although it can be any equip type. In the sell confirmation, a local value for the diamond refund has the same name as the purchase value `diamondNow`, so readers mix up "what I am paying" with "what I get back". Please clear up the naming so each value's meaning is obvious. Nothing visible to players should change.

Two places in this class loop over every component on `listGoods[indexListGoods]`: the goods-detail display and `ClickBuyGoods`. Each loop tests the component against BodyEquip, ItemEquip, WeaponEquip, HorseEquip and SkillEquip in turn. Depending on the branch it copies the icon, localized name and info string, or the id, cost and diamond price. The loop variable is called `bodyEquip` in both places. That name is wrong for four of the five branches. A line such as `((WeaponEquip)bodyEquip).icon` reads as if a body item were being cast to a weapon, which looks like a bug even though it is not. The loop really walks over every script on the object, so I will call it `script`. The name is neutral, and each cast then reads as "this script, treated as a weapon".

The second problem is in the sell path. There a local `int diamondNow` holds the diamond refund: the goods' diamond value, entry 40 of `GetArrayInforGoods`, times `percentSell` over 100, rounded. `ClickBuyGoods` assigns `diamondNow` with no declaration, so it is probably a class field holding the diamond price of the item being bought. The local therefore shadows that field. The code still compiles and runs correctly, because inside the sell block every use of `diamondNow` refers to the local. The risk is for the next reader or editor, who may take it for the purchase price, or may later delete the declaration and silently start reading or writing the field instead. I will rename the local to `diamondSell`, which pairs with `percentSell` and says what the value is.

I considered two alternatives. One is to pull the five near-identical branches into a shared interface or helper. That would be a real cleanup, but it touches the equip classes and changes structure, not just naming. It deserves its own change, not one meant to alter nothing. The other is to write `this.diamondNow` wherever the field is meant. That does not remove the shadowing, it only works around it. Renaming the local fixes the ambiguity at its source.

There are edge cases to respect. The rename of `diamondNow` has to cover every use inside that local's scope. Here those are the `> 0` check that builds `costDiamond`, the string concatenation itself, and the combined `costMoney > 0 && diamondSell > 0` check that decides whether to insert the ", " separator. The rest of the block after the lines I am touching still needs a look. If anything further down in the same scope reads `diamondNow` and expects the rounded refund, it must be renamed too. If it is left alone, it would quietly bind to the field and show the wrong value. The comment above this code says the credited amount is not rounded, so the credit itself probably computes its own value, but I will confirm that.

The loop rename is self-contained. `bodyEquip` is only a foreach variable, so nothing outside those two loops can refer to it. No other file is affected. The field `diamondNow` and the string `AllTextLanguage.heroTitleDiamondText` keep their names.

Since behaviour should not change, a test should confirm that nothing moves. For each equip type, selecting goods should show the same icon, name and details. Buying should set the same `idBuyNow`, `costBuyNow` and `diamondNow`. The sell prompt should show the same money and diamond text, with the separator only when both amounts are positive. One more case to pin down is selling right after starting a purchase: the field `diamondNow` must keep its purchase value after the sell text is built.